The main menu should load its exploder model and its room in the command-line game player as it does in Unity. At present MainMenuMode probably fails to build there, so the main menu cannot be used outside Unity. Behaviour inside Unity must not change.

When MainMenuMode loads the exploder and the room, it calls a bare Instantiate(prefab, Vector3.zero, Quaternion.identity) and casts the result with "as GameObject". The bare name works only because Mode inherits Instantiate from a Unity base class. Under the command-line player, which builds its scene and managers in code, that name probably does not resolve through Mode's base, so the file fails to build there. I will qualify both calls as GameObject.Instantiate. That calls the same static method, so Unity behaviour stays the same and the code no longer relies on Mode's ancestry. UnityEngine.Object.Instantiate would also work, but it is longer. Changing Mode's base class would touch every mode to fix two calls.

The cast, the origin placement and the UNITY_EDITOR shader-fix branch all stay as they are. Other Mode subclasses that use a bare Instantiate probably need the same look. A test should load each prefab from the main menu in the player and check that a GameObject appears at the origin with identity rotation.